In the ActiveX wrapper, GetSilhouetteEdgeColorAlpha and ANI_GetAnimationPlayTimeScale force the control's return value into float with an explicit cast, and comments warn that precision may be lost. The values should reach callers exactly as the control returns them, without a silent narrowing step.

Both wrapper methods first check the ocx, throwing InvalidActiveXStateException if it is missing. They then return (float)this.ocx.GetSilhouetteEdgeColorAlpha() and (float)this.ocx.ANI_GetAnimationPlayTimeScale(). The comments admit that if the interop interface returns a wider type the cast drops precision. A cast like that also hides any mismatch between the wrapper's float signature and the interface. I'll drop the cast and the comments and return the interop value directly. Then the compiler checks that the interface type actually converts to float implicitly, instead of the wrapper truncating without anyone noticing.

I still need to confirm what the interop interface declares for these two methods. If it is float, the cast does nothing and removing it is safe. If it is double, the build will fail, and the wrapper's return type would have to change instead of keeping the cast. The ocx-null check and the exception names stay as they are. A test should confirm that a known alpha and play-time scale reach the caller unchanged.